When a Founder report has FixColumn equal to the total number of columns, Export writes no data rows. That happens because no continuation band gets produced. Exporting such a report should still give a page holding the fixed columns with their header and every row.

The page-layout loop in the Founder Report starts at FixColumn and runs while tp_ColumnLoop is below Title.Columns.Count. With every column fixed, that condition is false from the start. No band is ever recorded, so nothing gets rendered and the data rows never reach Export. Setting FixColumn lower is not an option, because the caller asks for all columns to stay fixed. So I am keeping exactly one band that holds no column. To do that, the loop also runs once while x is still 0. The end index gets clamped to Title.Columns.Count-1 so it never passes the last column. For such a band the end index falls below the start.

The header-building code has to handle that empty band. Today it always builds a two-cell outer table and renders the continuation range into the second cell. When the end index is below the start, it should make a single cell holding only the fixed columns. The rest of the row rendering probably works with an empty range, but that still needs a look. The test fixes three columns over three data columns. It checks that the header closes right after 农业 and that the 北京 row is followed by the page break.